The item save code and nearby code carry redundant casts, unused locals and needless temporaries, which make it harder to read and maintain. Tidy this up while keeping behaviour the same. In particular, saved item and channel lines must stay in their current format so existing data still loads.

The item's save method builds one line: 'ITEM', then Title, Link and Description as quoted tokens. IsUnread, EnclosureURL, EnclosureType and EnclosureLength are joined by ";" inside a single quoted span, and the parser splits them back into tokens 4 to 7. EnclosureLength is passed through an explicit (double) cast before Core.PrepareForSave. The channel's Refresher gets an explicit (double) cast in its save line and an (int) cast in the due-time comparison. I want to drop these casts along with the other small redundancies, such as the (short) LED arguments, the Substring(0) copy, the unused return flags and the single-use locals.

The one real risk is overload resolution. Without the cast, Core.PrepareForSave might pick a different overload for EnclosureLength, depending on the field's declared type. That overload could format the number differently, for example with or without a decimal separator. I still need to confirm that EnclosureLength's type maps to the same overload, or to one that writes the same text. I also need to confirm the loader parses that text back the same way. A test should save an item with a non-zero enclosure length and check two things: the line text is unchanged, and the item round-trips through the parser with all fields, including tokens 4 to 7, intact.